The AI wearer's attack update in PortalScript does not line up with the rest of the class. It reads and writes state under names that the other partial files no longer use: a separate jump timer, a cast counter, a misc attack timer, an auto-attack switch and an attack-duration lookup. The constructor marks a fresh wearer as ready to attack, but this loop checks a different flag, so it probably never picks an attack. I want the loop to use the same fields as the rest of the class, so a spawned wearer jumps, charges and retargets as intended.

Right now the stance-2 landing check times the jump with `_jumpStartTime`, and it ignores the takeoff frame by requiring more than 1000 ms since that moment. Charging goes on while the target lives or while `das` is below `GetAttackDuration(_targetInfo)`. A successful first attack bumps `_totalCastCount`. A busy or ragdolled target refreshes `_miscAttackTimer` along with `_lastSpawnTime`. New attacks are only chosen when `_autoAttackEnabled` is true.

The rest of AttackBehavior has moved to a smaller set of state. The new constructor sets `_isReady = True` and sets `_targetInfo` to none, with a comment saying UpdateAttack picks an attack only while ready. `_lastAttack` is already declared. The VIP entity is now `_ownerEntity`, and the old per-instance `cooldown` field is gone in favour of the per-type cooldown table, where any type not listed gets 5. So this file still points at names the other files no longer keep. At best that is stale state. More likely it is a build break, or an attack loop gated on a flag nobody sets. I map each old name onto what the class already has. `_isReady` replaces `_autoAttackEnabled`, `_lastAttack` replaces `_miscAttackTimer`, and `GetAttackCooldown` replaces `GetAttackDuration`. `_lastStanceChange` becomes the jump timer, and `_hitCount` becomes the cast counter.

I reuse these names instead of adding new fields to match the old ones, because the constructor and comments already describe that model. Adding fields back would bring two sources of truth again. One thing I must keep: the 1000 ms floor still has to be measured from the moment stance 2 is entered. If anything else writes `_lastStanceChange` during the jump, landing detection would shift, so I need to check every writer. Switching the charge bound to the cooldown table changes when a charge with no target is released, which I should confirm is intended. I also need to check that `GetAttackCooldown`, `_lastStanceChange` and `_hitCount` exist and are declared once across the partial files.

A test should spawn a wearer through the constructor and confirm that it picks an attack on the first update. It should also check that ground smash does not fire within 1000 ms of takeoff. Finally, it should check that a charge with no live target is released once `das` reaches that attack type's cooldown.